The unbilled delivery note browser in RalbeRio.Invoice no longer compiles against the reorganised shared data and link libraries. Three things have moved or been renamed there: the avatar detail dialog helper, the plain-equality partner name filter value, and the property data type constants. The sibling invoice and completion browsers are being brought up to date in the same way. This browser should build again and behave as before. Double-clicking should open the avatar detail dialog. Choosing a specific partner should store an exact-match name filter type with no name text. Property columns should keep their decimal, date and boolean types and editors.

Right now the browser calls RalbeRio.Data.Avatar.ShowAvatarObject in InvokeDetailDialog. When a delivery or invoice partner is picked through the filter control, it stores SqlFilter.Value.EqualsPlainText as the name filter type and clears the name filter. When it builds pivot columns, it switches on item.DataType against (int)DataType.DecimalType, DateType and BoolType. The shared libraries now expose these under different names. The avatar helper lives in RalbeRio.Data.UI.Avatar. The equality filter value is SqlFilter.Value.Exact. The property data types are nested under RalbeRio.Link.PropertyDataType.Value as NumericFormat, DateFormat and BooleanFormat. The other browsers are switching to the same names, so I follow them rather than adding local aliases or shims that would keep the old names alive.

I fully qualify the avatar helper and property data type names at the call sites. The same file probably already imports namespaces whose types collide, and PropertyBrowserHandler in the completion browser gets the same treatment. The switch still compares against an int cast. So the underlying integer values of NumericFormat, DateFormat and BooleanFormat must match what is stored in item.DataType, or columns silently fall through to whatever the switch does for other types. The receivable browser switches on the literals 2, 3 and 4 for numeric, date and bool, which suggests the stored values. I still need to confirm the enum values line up.

For the partner filters, the name filter is nulled in the identified-partner branch, so the filter type mostly matters as the stored default. I should still check that Exact carries the same meaning EqualsPlainText did when the saved settings are reloaded. Other references to the old names elsewhere in the project still need a look. A test should pin down three things: each property data type produces a column of type decimal, DateTime or bool with its editor; selecting a partner saves Exact with a null name filter; and the detail dialog still opens for a given avatar id.